Every caller of `FixUri` has to pass a number it calls `maxNumberOfItems`. The name suggests a cap on how many events the monitor looks at. In fact the value is only the page size written into the view's saved search as `NumberOfItems`.

The new source-building and report code calls `FixUri` for many views. Most of those calls only need the Log View API to rate a time window, not to return a page of items. That code needs a clearer name for this argument and the option to leave it out.

The file should also stop importing namespaces it no longer uses.

Today `FixUri` comes in two public overloads. Both require an `int maxNumberOfItems`, and the value is threaded through `ProcessQueryParameter` into `ProcessSearchJsonParameter`. There it does two things. It is assigned to `flowSearchJson.NumberOfItems` on the typed object. It is also written to `jObj["NumberOfItems"]` on the raw JObject that is re-serialised and actually sent. Page is forced to 1, and From/To are replaced on both. So the number never limits anything on the agent side. It is just the result page size requested from the API, and `maxNumberOfItems` misdescribes it.

The callers are the code that builds the Source resources and the report helpers. They mostly care about how many events fell in a window, so they keep passing an arbitrary value just to satisfy the signature. I want the name to say what it is, `searchResultsSize`, and I want callers that don't care to omit it. I'll give it a default of 0 on the short overload. My guess is that a zero page size asks the API for the count without a page of items, but I still need to confirm how the Log View API treats 0 before relying on it.

The default can only go on the three-argument-plus-size overload. The overload with `out string searchJsonOut` and `out FlowSearchJson flowSearchJson` cannot take an optional parameter ahead of the outs, because C# requires optional parameters to come last. That overload keeps `searchResultsSize` required. This is fine: a caller that wants the parsed search back is deliberate about what it asks for. The two overloads still differ in arity, so a call with four arguments or three stays unambiguous.

Beyond that, the rename runs through the private chain (`ProcessQueryParameter`, `ProcessSearchJsonParameter`) and the XML doc `param` names so the documentation matches. I'm keeping the doc text itself the same, though "maximum number of log items" is arguably still loose. I'm also dropping the `Gallerel.Libraries.Contracts.DataContracts.Shared` using, since nothing in this helper needs it anymore.

Callers elsewhere that pass the argument positionally are unaffected. Any caller that passes it by name as `maxNumberOfItems:` would break, so I should search for named-argument uses. The new `SourceManager` and `ServiceApi` pieces probably depend on the optional form, and they need to compile against it.

A few edge cases matter. A URI with no searchJson parameter still leaves `searchJsonOut` as the literal "null" and `flowSearchJson` null, and the size is simply unused. Unmodelled properties on the saved JSON must survive, because the JObject is edited in place rather than re-serialised from `FlowSearchJson`. The typed object and the sent JSON must agree on `NumberOfItems`, or the monitor would reason about a different query than the one it sends.

A test should do the following:
- Call the short overload without a size and assert that the outgoing searchJson carries `NumberOfItems` 0 and `Page` 1, with From/To replaced.
- Check that an extra unknown property from the original JSON is still present.
- Call the out-overload with an explicit size and assert the same value appears on both the returned `FlowSearchJson` and the URI's JSON.
- Cover a URI without searchJson to pin the "null" behaviour.